Two test classes in the FieldsSearchTool tests each carry their own private copy of the helpers that build the content-filter and yellow-key lists, and one copy is named differently. Each test needs the same lists that the tool's load builds. Keep a single shared definition so the copies cannot drift apart.

This test file has private static ContentFilters and YellowKeys helpers. The first builds a SortedList from every ContentFilter name. The second builds one from YellowKeyListAdapter's standard keys. A sibling test class has the same two bodies, but there the content-filter helper is called Filters. Both classes appear to derive from a common test base that already holds shared helpers, so I'll move both methods there as protected static. I'll keep the name ContentFilters, because it says what the list holds. The base also gets doc comments tying the lists to how FieldsSearchTool_Load builds them.

Once the private copies are gone, this file no longer needs System.Reflection or Talrotro.Api.Metadata. The base class gains System.Collections and Talrotro.Api.Metadata. In the sibling, calls to Filters become ContentFilters. The call sites here already use those names, so they resolve to the inherited members unchanged. No behaviour changes, so the existing tests should pass as they are.